Under Mono, when a grid bound through a BindingSource has its list replaced as data arrives, the columns don't follow the new items' properties and the grid shows stale or missing columns. On Mono, the grid should rebind automatically whenever the BindingSource's list changes.

Right now YS_DataGridView is a bare subclass of DataGridView with no behaviour of its own. Our screens bind it through a BindingSource and then replace that source's list as data comes in. On Mono, the grid ties its columns to the item's properties only when the grid's own DataSource is assigned. Swapping the list inside the BindingSource doesn't trigger that, so the columns never update. I'd rather fix this once in the subclass than make every caller reset DataSource by hand after each swap.

I'll override OnDataSourceChanged. When the grid's source is a BindingSource, I'll subscribe to that BindingSource's DataSourceChanged, unsubscribing first so repeated assignments never stack handlers. The handler sets DataSource to null and back to the same BindingSource, which forces Mono to bind again. That reassignment calls OnDataSourceChanged again, but the remove-then-add keeps a single subscription, so it doesn't loop. One gap remains: an old BindingSource keeps its handler after the grid moves to a different source. I need to check whether any screen does that. A test should replace the list on a bound BindingSource and assert that the grid's columns match the new item type.